The UI's sound calls use the old sound names Won, Wrong and Lost. The sound enum has been reworked, so these no longer line up with the intended cues. Side toasts for bingo and bets, and the match-end sound, should play the right win, bad and game-over sounds again.

Two places in this UI code pick a sound. The side-toast handler plays a sound only for Bingo and Bet kinds, choosing Won when the toast is good and Wrong otherwise. The match-end handler returns early for non-participants. It then plays Won when the local slot's place is 1 and Lost for anything else, including place 0 for a slot that left. The sound set is probably being renamed or regrouped in another file, so these members need to point at the new cues. I am not adding any aliases.

The mapping I plan is Won to Win, Wrong to Bad for a failed bet or bingo, and Lost to GameOver for match defeat. The conditions themselves stay the same: toast kind filtering, t.Good, and the place equals 1 check. I still need to look at the rest of the project for other Won, Wrong or Lost uses and confirm the audio clips are bound to the new enum values. A test should check that place 1 plays Win, that places 0 and 2+ play GameOver, and that a bad bet toast plays Bad.